The second parameter of the internal Write method is named `key`, but it actually holds the value to store under `name`, and null means "remove the entry". The misleading name makes callers and maintainers misread the name/value map API. It should be named for what it carries.

Write takes a name, a string called `key`, and a map pointer. It looks up `name` in the table. If `key` is null and the name isn't found, it returns early. Otherwise it stores `key`, or an empty string when it is null, checks both lengths against UInt16.MaxValue, and later uses a non-null `key` to decide whether to move data after an entry or drop it. So `key` is plainly the value, and `name` is the real key. Calling it `key` invites someone to swap arguments or to think there are two lookup keys.

This is a rename only. I'm changing the parameter to `value` and updating the three places that use it: the early-return check, the empty-string fallback, and the branch inside the else. Behaviour stays the same. Because the method is internal, callers probably pass the argument by position, but I still need to check for any named argument `key:` in the project. Existing tests of write, overwrite and delete-by-null should pass unchanged.